The reference-editing dialog fails when the user confirms a multi-dimensional variable: reading the chosen occurrence from either occurrence combo box throws an invalid cast, so the reference is never saved. Also, when the first variable list is empty, OK stays clickable even though nothing valid can be picked. Both should behave sensibly.

When OK is confirmed, the code fills m_reference from the combo boxes. For a variable with dimension greater than 1, it reads comboBoxV1Occurence.SelectedItem and casts it to SDBVariable before taking .occurence. The same happens for comboBoxV2Occurence. The occurrence boxes probably hold SDBOccurence items, since .occurence is the field being read, so the cast is wrong and fails at runtime for any multi-dimensional pick. I'm changing both casts to SDBOccurence. I'll still check the code that fills the occurrence boxes to confirm what they really contain.

The second issue is in setup. It selects index 0 of comboBoxV1 only in one branch, which is probably when the list has items. Otherwise nothing is selected, and OK would later cast a null SelectedItem. I'm adding an else branch that disables buttonOK, which is simpler than guarding the OK handler. V2 needs no change because it always holds a placeholder. A test should confirm a dimension-2 selection stores the right occurrence for both V1 and V2, and that an empty V1 list leaves OK disabled.